Saving and reloading progress does not bring back the player's game level, so a returning player can land on the wrong stage. Loading also seems to leave the save files open. The level should survive a restart, and loading should release every file it reads.

The round-trip test in ProgressTests stores steer, volume and pizza count through SaveAllFiles, resets the engine, and checks that a fresh GameManager reads them back. GameLevel is not part of that trip. The boss-fight routing from the garage depends on GameLevel, so losing it on reload probably sends players to the wrong scene. I also suspect the loader opens a reader per file and never disposes it. That leaves handles locked and could break the next save. The fix belongs in the save and load code. Each load should close its reader, for example with a using block, rather than relying on finalizers.

The test should pin both points down. It sets the level through the "SetGameLevel" message with 6, saves, and asserts that fresh.GameLevel equals 6 after the reset. It still asserts the error log is empty. Then it opens every file in saveDir with FileShare.None and ReadWrite. That fails if any reader is still holding a file, so it proves loading releases them all.